Calibration view models work with pressures as float, so every call to PressureUnit.ConverttoKPa or ConvertFromKPa needs a cast back from double. Float inputs should convert directly to float results. Existing double-precision unit and decimals calculations must keep their current precision.

The getter here and IsQualifiedPressureUnit both call PressureUnit.ConverttoKPa with the integer literal 1 to get kPa per unit. Today that binds to the only overload, which takes a double. Once float overloads with the same names exist, C# prefers the float overload for an int argument, because float converts implicitly to double and so counts as the better target. kPaPerUnit would then silently be computed in float and widened afterwards. That feeds Math.Log10 and Math.Round in the decimals getter, and the Decimals + Log10 <= Option.DigitsMax check in IsQualifiedPressureUnit. A ratio near a rounding or comparison boundary could flip, and some units could get a different digit count.

Writing the literal as 1d keeps these calls on the double path with no casts. Renaming the float versions would also avoid this, but it defeats the goal of letting callers keep the familiar names. DecimalsOf needs the same literal fix. I probably still have to search for other integer-literal calls that should stay double. ConvertFromKPa(100, unit) in the calibration view model is one such call, but it is meant to pick the float overload now. A test should check that kPaPerUnit for several units equals the double conversion exactly, and that the resulting decimals are unchanged.